Adding an invalid conditional format fails without a proper error. The validator returns a CondFmtError, but no overload of FlxMessages.ThrowException accepts that enum. The caller should get a FlexCelCoreException that carries the readable message for the specific rejection reason.

The caller in the XlsAdapter calls condFormat.CheckIsValid() and compares the result with CondFmtError.NoError (the old check used None). When they differ, it passes the CondFmtError straight to FlxMessages.ThrowException. The existing overloads take an FlxErr, or an inner Exception plus an FlxErr, so nothing matches a CondFmtError. I could map each CondFmtError value onto an FlxErr, but that duplicates the enum and has to be kept in sync by hand.

Instead I'll add an overload that takes a CondFmtError plus params args. It uses the enum member's name as the resource key, the same way the others do, formats it through Lookup and Format, and throws FlexCelCoreException with FlxErr.ErrInvalidValue. The catch is that a resource entry must exist for each CondFmtError name, which probably still needs a look. A test should add an invalid format, check that the exception type and the ErrInvalidValue code are correct, and check that the message is the localized text rather than the bare key.